Two of our UI test classes each carry private copies of the same helpers for opening the main calculator window with its start-up prompts answered No, finding a tree node by name and selecting it. The copies have already drifted: one only searches leaf formulas and never sets the tree's selected node, so it cannot select a category. Tests should share one reliable set of these helpers.

Today one test class has Start, Tree, Node and Select. Its Node matches either a category or a formula beneath it. Its Select sets CTV.SelectedNode and then invokes OnAfterSelect with a ByMouse TreeViewEventArgs. The other class has its own Start and a weaker Select that walks only child nodes and fires OnAfterSelect for each match without setting SelectedNode. Code that reads the selected node, such as rename or delete on a category, probably behaves differently depending on which copy a test uses. I want the fuller version to live in the shared Install helper class, beside Answering, Get and Call, as public statics. Both test classes then call Install.Start, Install.Select and Install.Tree, and their private copies go away.

One edge case: if no node has the given name, Node returns null. Select then sets a null selection and passes a null node to the event, so a mistyped name fails late and unclearly. I'm keeping that behaviour as it is for now. The Start test that checks the registry still nests Install.Start inside its own Answering call, so that nesting has to keep working. The existing selection, rename and delete tests, including selecting the "Geometry" category, are what pin down the shared behaviour.